The battle-strength helpers in this file read world and structure data through opaque accessors such as get_A().A(side), entry.get_B(), entry.get_A() and structure.get_B(). Elsewhere the world now exposes warriors per side, items expose Health and MaxHealth, and structures expose ObjectType. These helpers should use those names too, so they stay consistent with the rest of the battle code and are readable.

Today the summing methods, A(ESide) and cls(ESide), get a side's units through battle.Game.World.get_A().A(side) and cast each one to Z. For each entry of a structure they read get_B() as the maximum value and get_A() as the current value. The third method tests structure.get_B() against zero to skip one kind of structure. The BattleAi code now reaches units through Warriors.GetWarriors(side), reads item.Health and item.MaxHealth, and reads building.ObjectType. So I move these three helpers onto the same members: unit loops go through Warriors.GetWarriors(side), get_B() becomes MaxHealth, get_A() becomes Health, and structure.get_B() becomes ObjectType.

The structure loop itself, World.get_A().A(side), still returns W and is not a warrior query, so I leave it alone. The same goes for get_C() on units and structures. Behaviour has to stay exactly the same: the same casts to int, the same EW thresholds and the same comparisons. A useful test builds a small world with known unit and structure health for each side and checks that the totals and counts are unchanged. It should include a structure whose ObjectType is zero, to confirm it is still left out.